ErrorCode is a static class of settable object properties, so its values carry no meaning, cannot be compared or named reliably, and nothing typed can hold one. Refusal reasons such as RoleNotInCluster or NoActiveCluster should be proper named, fixed values that exceptions and responses can use.

Right now ErrorCode is a static partial class whose members are static object properties with setters. Every member starts out null and any code can reassign it. So UserFriendlyException takes object arguments, and BaseController's ErrorCodeToString takes object too. Two codes cannot be told apart in a way that means anything, and there is no name to print. I am turning ErrorCode into an enum with RecourdNotFound pinned at 1 and the rest following in order. Starting at 1 means a default of 0 never passes for a real reason. I keep the odd spelling RecourdNotFound because callers refer to it by that name. Other options, like string constants or a class with fixed instances, would still allow unchecked values and add ceremony for nothing.

The consumers have to change with it. UserFriendlyException takes an ErrorCode and, when no message is given, uses errorCode.ToString() as the message. BaseController's ErrorCodeToString overloads need a look against the new type. A test should pin the numeric values, check that the message defaults to the member name, and check that each member keeps its name.